Two things go wrong in the photo list and the time change. Files without the expected Exif date tags, such as a plain PNG, show empty creation, last-write and last-access columns, although every file has those times. In the first mode, the time job stops early on some rows without producing a new time. Every dropped file should show its file times, and every row should get a time.

When a file is loaded, the code walks the bitmap's properties and fills the Exif columns in a Select on the tag id. The FileInfo lookup that fills SubItems 6, 7 and 8 sits inside the If block within that For loop. So it only runs when a property passes that If, and may run again for every property that passes. An image with no matching properties never gets its file-time columns. The fix is to do the FileInfo lookup once, after the loop ends and before Bmp.Dispose. That way it depends only on File1 and not on what Exif data the image carries. It also stops the repeated lookups. A JPEG should still show the same three values it shows now.

In the time-picking routine, the SubMo.Mode = 0 branch has two lines that return True when j is 1 or 2. One comes before TimesX2 is called, and one comes after d1 is built from MonthCalendar1 but before the TimeL/TimeH gap logic. They look like leftover debugging. They end the routine early, probably leaving those rows without a computed time. I will simply remove them, leaving the -999 failure check as it is. Tests should drop a plain PNG and check that columns 6–8 are not empty. They should also drop a JPEG with Exif dates and check the date columns and file times. Finally, they should run mode 0 over several files and confirm that each row's column 2 parses as a date.